Some local variable names in the schedule task code are hard to read. The delay-cost values in the one-off and cyclic-manual feeder result branches are named `conseq1` and `conseq6`, with numbers that mean nothing. The factor that turns an asset's refurbish time point into a schedule period is called `timeMultScheduleToTask1`, which suggests the wrong direction of conversion. Please give these variables names that say what they hold, without changing any behaviour. The numbers in these branches are easy to misread, and misleading names make a wrong edit more likely.

In the feeder result generation, the `OneOff` branch reads `ConsequencesOfDelay ?? 0` into `conseq1`. It then adds, for every period from `EarliestUpgradeEffectivePeriod` to `LatestUpgradeEffectivePeriod` inclusive, an entry whose cost is that value times `NumberOfAssets`. The `CyclicManual` branch reads the same property into `conseq6`. Once `i` reaches `PreferredInterval`, it scales that value by a running `idx` and by `NumberOfAssets`. The suffixes 1 and 6 carry no meaning. They hint at a numbering scheme that is not there, and they make the two branches look like they use different quantities when both hold the delay cost. I will rename them `oneOffDelayCost` and `cyclicDelayCost` so each name states what it holds and which branch it belongs to.

The special-event code computes `scheduleMult / ld.ScheduleCustomTimeUnitsPerYear` and multiplies `ls.CurrentAsset.RefurbishTimePoint` by the result. That product is floored to get `SpecialEventPeriod`. So the value maps a point in task time onto a schedule period, and `timeMultTaskToSchedule` describes that direction. The old name, `timeMultScheduleToTask1`, suggests the reverse and also carries a stray numeric suffix. The comment above it still mentions `TimeMultiplierScheduleToTask`. That probably refers to a separate member, so I will leave the comment text alone rather than guess at what it should say.

I am doing this as a pure rename. It would be tempting to also fold the repeated `x * NumberOfAssets` into one local, or to hoist the shared `ConsequencesOfDelay ?? 0` above the switch. But the repetition costs nothing to read, and keeping the change to names alone keeps review trivial. Edge cases stay exactly as they are. A null `ConsequencesOfDelay` still gives zero cost. Cyclic periods before `PreferredInterval`, or all periods when `PreferredInterval` is null, still take the else path. A negative special-event period is still raised to 0 by the check that follows. Each variable is local to its method, so nothing outside the method needs to follow. The same kind of cleanup is probably worth doing in other schedule-related files.

Because behaviour must not move, tests should pin the examples already documented in the comments. A one-off cost of 50 with 3 assets gives 150 in every period of the window. Cyclic settings of MinInterval 2, MaxInterval 5, PreferredInterval 4, cost 10 and 2 assets give 0, 0, 20, 40 and 60 across the periods. For the special event, 4 schedule units against 12 feeder units with a refurbish point of 7 gives period 2, and a negative refurbish point gives period 0.